On the sale shipment picking screen, scanning a shipment barcode (the "S"-prefixed code) puts the shipment number in the search bar, but the list is not filtered by it. Pickers have to retype or re-search to find the shipment they just scanned. Scanning should filter the list straight to that shipment. The screen's refresh also needs to keep working now that the shipment download routine, like the other download helpers, takes a new set of options.

When a barcode is handled, the "S" prefix is stripped and the value is written to SearchBar.Text. The following call to SearchList, however, passes null as the search text, along with the selected item as the key. A comment right there even admits the mismatch. SearchList assigns its searchText to ViewModel.SearchText, so the view model never sees the scanned value. The fix is to pass the stripped value itself rather than re-reading the bar. I am also giving the key parameter a default of null, matching the stock transfer outs view. That lets callers that have nothing to reselect omit it. The static import of Core.Functions.Helpers looks unused, so I am dropping it, but a build should confirm that.

The refresh path calls SaleShipmentHelper.DownloadAsync with showLoading, async, fullRefresh and filterByUser. The helpers are moving to a forceFresh/loadingIndicator style, as in LocationHelper and StockTransferOutHelper. So I am calling it with forceFresh: true, loadingIndicator: true and fullRefresh. The new call no longer passes filterByUser, so I still need to check whether SaleShipmentHelper now filters by user itself. The queue is still executed first, and SearchList(string.Empty, SelectedObject) still follows. A test should check that a scanned "S123" ends up with "123" as ViewModel.SearchText and that refresh still downloads with the loading indicator shown.